The client setup form's Save and Publish disagree on where the shared settings folder is. Save uses the Crystal_Folder setting, but Publish reads DorvitiaSet.fss from under Crystal_Reports_Path. When those two differ, Publish works against a different folder than Save. Both should use one shared folder.

Save in frmClientSetup writes UsersSetup.xml locally. It then builds SettingsPath from GetFSISetting("Crystal_Folder") & "\Settings\" and acts only if that folder exists. Publish instead sets SourceFile from GetFSISetting("Crystal_Reports_Path") and pairs SourceFile\Settings\DorvitiaSet.fss with RootDirectory\SetFiles\DorvitiaSet.fss. The comment above Save already records the split. Unless both settings point to the same place, Publish is working against a folder Save never touches.

I could move Save onto Crystal_Reports_Path instead, but I'm making Publish read Crystal_Folder. Save already treats that folder as the shared one and checks that its Settings subfolder exists. The comment needs rewording to say both use Crystal_Folder.

Publish does not check whether the folder exists, so an empty or unset Crystal_Folder would probably yield a rooted "\Settings\..." path. I still need to look at how Publish handles a missing source. Installs that only ever set Crystal_Reports_Path also need a look, along with any other callers of that setting.

A test should give the two settings different values, then assert that Publish takes DorvitiaSet.fss from Crystal_Folder\Settings, the same folder Save uses.